The app now shows start-up prompts at launch: the licence agreement, then the anonymous-statistics question, and a rating prompt when one is due. The screen tests can't cope with this. A restart inside one test process still carries the previous run's one-time state, so prompts that belong to a fresh start don't reappear. Every test that launches the app also has to get past the prompts. Tests need a restart that behaves like a new process, and a simple way to accept the prompts.

Today the test base's Start only calls UIApplication.Launch, after an unused lookup of the app assembly. The delegate's FinishedLaunching now initialises Google Analytics and calls AlertHelper.ShowStartupDialogs. Both helpers probably keep "done once per process" flags in private static fields. In a real restart those statics are fresh, but in tests Terminate followed by Start reuses them. So a second Start would skip the prompts or the tracker initialisation, and the restart tests would prove nothing.

Rather than adding a reset hook to the production helpers, I'll clear their non-public static fields by reflection before launching. Value types go back to their default and references go to null. Readonly and const fields are skipped, since they are genuine constants rather than per-process state. This keeps test-only code out of the app, but it depends on those helpers keeping their state in mutable statics. Persisted settings, such as the accepted licence version, are deliberately left alone, so that a licence remembered across a restart can be tested. I'll also add AcceptStartupPrompts. It waits for "] Accept", taps Accept, then answers the statistics question Yes or No. Tests should confirm that the prompts reappear after a restart whenever the settings say they are due.